Several camera behaviours in CameraBase misbehave. Setting the camera type does not seem to stick. A finished or stopped shake can leave a leftover offset on the camera. Timed rotations sometimes swing the long way round instead of taking the shortest turn. The camera should switch type reliably, settle cleanly after shaking, and rotate by the shortest path.

Three separate defects are in play. First, the type property's setter resets timeDistanceAni in one branch but never writes value into typeCode, so the stored type stays at its old value. I'll assign typeCode = value at the end of the setter. Second, the shake update only touches shakeFix and lastShakeFix while shaking, easing shakeFix halfway toward lastShakeFix each step. Once shaking ends, whatever offset was last computed stays applied. In the non-shaking branch I'll zero both vectors. A gradual ease-out is possible too, but a clean reset matches what StopShake should mean.

Third, the rotation setup takes fromRotation and targetRotation from eulerAngles, both in the 0–360 range. Interpolating from 350 to 10 sweeps 340 degrees. For x and y I'll rewrite the target as fromRotation plus Mathf.DeltaAngle, so the step is at most 180 degrees. The z axis probably stays near zero for LookRotation, so I leave it alone. The code that applies the rotation (SetRot) still needs a look, to confirm it handles target values outside 0–360. Tests should cover a wrap-around turn from 350 to 10, shake offsets returning to zero, and the type getter returning what was set.